In the USB HID device classes, parameter and local names are terse or misleading. The constructors take `dm`. The feature-report methods name their buffer `input`, even though `GetFeatureReport` fills it with data coming back from the device. The WinUSB open routine tracks its result in a variable called `flag`. Rename these so they say what they hold. Behavior and public signatures must stay the same apart from the names.

`USBHIDDeviceN` passes a `DeviceMode dm` to its base, and `USBHIDDevice` stores it in `DeviceMode`. `SendFeatureReport` and `GetFeatureReport` both take a byte array called `input` and hand it to `HidD_SetFeature` or `HidD_GetFeature` along with `Shandle` and `bufferLength`. For the get path the name `input` is wrong, because that buffer receives the report. I'll call it `reportBuffer` in both methods so the pair reads symmetrically. `dm` becomes `deviceMode`. In the WinUSB open method, `flag` starts true, is set false when `WinUsb_Initialize` fails or an exception is caught, and is then returned. Renaming it `opened` makes the return value self-explanatory.

I'm only renaming, not restructuring anything. The stray `Marshal.GetLastWin32Error()` call whose result is discarded and the `isDeviceOpened` guards are left alone. The `ref` modifiers on `GetFeatureReport` stay, so compiled callers are unaffected. Callers that pass these arguments by name (`input:` or `dm:`) would break at compile time, so I need to search for named-argument usage before settling on this. Existing tests should pass unchanged. Nothing new needs to be pinned down beyond confirming that the feature-report round trip and the open/close behavior still work.